The results view fails when a run has no outage timesteps. In that case it throws on the outage-side battery throughput, generator runtime and fuel consumption figures instead of showing them. These figures should read zero when there is no outage data, the same way the non-outage figures already do. Scenarios without outages can then display their results.

Three summary builders in this results class compute a per-day figure from an average over outage timesteps and over non-outage timesteps. These are battery throughput (kWh/day), generator runtime (hours/day) and fuel consumption per day. Each outage-side value calls Average() directly on its sequence: outageBess, GetOutageTimesteps(runMinutesTs) and outageFuel. LINQ's Average throws InvalidOperationException on an empty sequence, so any run with no outage period breaks the whole result. The Value2 counterparts already guard with DefaultIfEmpty(0), which is why the non-outage side survives an empty set.

The fix is to apply the same DefaultIfEmpty to the Value side, so an empty outage set averages to zero. For the battery case the default is 0.0M because the sequence is decimal, matching Value2. Other options would be an explicit Any() check or a nullable result. I'm not using them because they would diverge from the pattern already in these methods, and zero reads sensibly as "no throughput/runtime/fuel during outages". A test should build inputs with no outage timesteps and confirm all three Value fields are 0 with no exception, and that non-empty inputs still give the same averages as before.